The document-printing tests call journal members on the Excel interop application type, ClearJournal and Journal. These members are not part of the Excel interop API that the application itself uses, so the tests cannot build or run against the standard interop types. The tests should rely only on that standard surface and keep checking what they can still observe: the print dialogs and the external program's output.

Right now the invoice print test clears `Excel._Application`'s journal before `center.Print("Invoice")`. Afterwards it reads the journal back and asserts three things: the Sale.xls template was opened from the Templates folder under `m_data.AppFolder`, `Run PassParameter` received the invoice number, and a `PrintOut` went to "Test printer" with two copies. `ClearJournal` and `Journal` are not members of the Excel interop types, so this test depends on a surface the product never uses. I'm dropping the clear call, the journal block and its comment, and the `Excel` import alias, which nothing uses after that. The sale preview test in the documents window tests has the same journal dependency and gets the same treatment. The report tests likewise stop relying on members outside the standard viewer API, such as `LocalReport.ToText` and `GetParameterNames`.

The Excel-side behaviour is no longer checked directly. I accept that in exchange for tests that only use the real API. What the test still has to pin down is unchanged. `DocumentsDialogs` must see the original and then the copy, with IsOriginal returning "1" and then "0". The external program's log line must carry the invoice number, operation type 2, "Office printer" and 3 copies. I should still check whether `Path` stays in use elsewhere in the file before touching the other imports.